The scene builders each keep private copies of the same small helpers. The car wheel-name list, point placement, UI object creation and leaderboard rows are duplicated across several files, and the copies have drifted apart in signature. Consolidate them so every builder uses one shared definition and the copies cannot diverge.

In Missions I have a private wheelNames array and a private Point(name, at, yaw, parent) that makes an object, sets its world position and turns it yaw degrees about the vertical. HeroCar carries an identical wheelNames. Another builder has its own Point taking a parent and x, y, z with no yaw, and its own UI that returns a RectTransform. The leaderboard builder defines UI and UI<T> as internal, plus Entries with a hard-coded row count of 10. These are near-duplicates with inconsistent signatures. Since Make and Part already live in a shared helper class, I move wheelNames, Point (the Missions form, with yaw) and UI into it alongside Make, and drop the local copies here.

Missions then resolves Point and wheelNames through the shared class, which probably comes in through a static import, so its call sites keep working. That still needs a check across the builders. The other Point callers have to switch to the Vector3 plus yaw form with yaw 0. For placement, a test should check that positions, parents and wheel names come out the same as before.